The Socket wrapper's AsyncReceiveBytes, AsyncReceiveString and AsyncReceiveToCRLF methods are hard to read. Each one declares a null pointer of an unrelated callback type and casts it to a different pointer type just to pass "no callback". I want them to state plainly that no progress callback is passed, with behaviour unchanged.

Each of the three async receive methods declares a local `_SocketCallback *a0 = null`, casts it to `ProgressEvent *`, stores the native result in a `retVal` local, and returns it. The net effect is only that a null progress pointer goes to the matching `Module.ChilkatSocket_*` function along with `m_impl`. The temporary variable and the cross-type cast suggest some callback wiring that does not exist. They make a reader wonder whether `_SocketCallback` and `ProgressEvent` are supposed to be related.

I'll pass `null` directly and return the native call's result. The pointer parameter takes a null literal without any cast, so nothing else has to change. Wiring in a real callback object would change behaviour and is out of scope, and the comment in AsyncReceiveBytes already says progress events are not delivered. The `MarshalAs(UnmanagedType.I1)` return attributes and the `unsafe` modifiers stay as they are. A test only needs to confirm that each method still returns whatever the native call reports, for both true and false.